In the options menu the brightness overlay does not match the saved brightness when the menu opens, and the saved volume is not reflected in the cached slider value. The resolution dropdown also lists the same width×height several times, once per refresh rate. Settings should load consistently, and each resolution should appear only once.

In Start, sliderVolume.value and sliderBrightness.value are set from PlayerPrefs, but the cached fields sliderValueVolume and sliderValueBrightness are not. The panelBrightness alpha is then built from sliderValueBrightness, which probably still holds its default or stale value rather than the saved one. Other code that reads sliderValueVolume could be off in the same way. Assigning the PlayerPrefs value to both the slider and its cached field in one statement is the smallest fix, and it keeps the existing color line as it is. Whether any slider callbacks also write these fields still needs a check.

For resolutions, the loop adds every entry up to 1920×1080. Screen.resolutions usually repeats a size once per refresh rate, so options fills with duplicates. I skip an entry when its "WxH" string is already in options, so _uniqueResolutions stays aligned with the dropdown indexes and keeps the first entry for each size. A test should check that the dropdown has no duplicate labels and that the brightness overlay's alpha equals the saved value when the menu opens.